Some of the diagnostic data-access checks crash with an invalid cast when their scalar queries return SQL NULL. One is the "already diagnosed" check for a company, and another is the lookup of the company database name. A NULL result should simply mean "no", so the diagnostic keeps running instead of failing.

Right now the diagnosed check returns Convert.ToBoolean(command.ExecuteScalar()) directly. ExecuteScalar gives null when there are no rows, and Convert.ToBoolean(null) is false. When the column itself is NULL, though, ADO.NET returns DBNull.Value, and converting that throws an InvalidCastException. The database-name lookup has the same problem. It checks result != null and then casts (string)result, and that cast throws on DBNull. I want to keep the ExecuteScalar result in a local, treat DBNull.Value as false, and only convert otherwise. In the lookup I add a result != DBNull.Value guard ahead of the cast, the same way the S50 check already tests both null and DBNull.

I don't want to swallow the exception in a try/catch, because that would hide real errors. It's also worth checking for other ExecuteScalar calls in this file that have the same pattern. Tests should pin down three cases for the boolean check: a NULL column gives false, no rows gives false, and 1 gives true. For the lookup, a NULL database name should skip opening the second connection without throwing.